Clicking OK, Cancel or Apply on the property tree control throws a NullReferenceException when no property page is selected in the tree. This happens, for example, before the user picks any node. The buttons should still work in that state. The control's own OK/Cancel/Apply listeners should fire as usual, and the page-level notification should simply be skipped when there is nothing selected.

Today OnOKClick, OnCancelClick and OnApplyClick each start by reading propertyTreeView.SelectedPropertyPage.Tag and casting it with `as PropertyPage`. The existing comment in OnOKClick even admits that SelectedPropertyPage must be non-null before any button is clicked, or that line throws. The `as` cast already handles a folder node, which yields null and is skipped. A missing selection, though, dereferences null before the cast ever runs, so the page is never notified and neither are the control's OkClickEvent, CancelClickEvent and ApplyClickEvent listeners. I treat "no selection" the same way as "a folder is selected". The guard goes in front of the Tag access so that item becomes null, the existing `if(item != null)` check skips the page, and the listeners still fire.

The other option is to guard in the callers or to force a selection on load. But the handlers are public virtual and may be called directly, so the check belongs here. I use an inline conditional in all three methods rather than a new helper, to keep the edit small. I also rewrite the OnOKClick comment so it describes the new behaviour. Tests should click each of the three buttons with no selection and assert that nothing throws and the matching event is raised. They should also check that a selected PropertyPage is still notified before the listeners run.